Redoing a compound action in the editor's undo history does not restore the right state. During a redo, the nested actions are recorded into the transaction in an order that makes a later undo of that redone step replay them out of order. Undo after redo should exactly reverse what the redo did, just as it does for an action recorded normally.

In ActionManager, while a transaction is open, each recorded action goes into the innermost transaction through Add. The second argument is the in-redo flag, set from the _inRedo field. Redo sets _inRedo to true, clears _transactions, pushes a fresh Transaction and calls action.Redo. Once the redo finishes it resets the flag. A transaction undoes its actions front to back, so its list has to hold the newest action first. With the flag set, the actions re-recorded during a redo are probably put in in the other order. Undoing the redone transaction then unwinds them in the wrong sequence.

Redo re-executes the actions in the same order they originally ran, so recording them as new actions in the usual way already gives the right list. I'll always pass false and drop _inRedo entirely. That also gets rid of the flag reset at the end of Redo, and the comment that mentioned it above the try block. Transaction.Add's in-redo parameter may no longer have any callers, which still needs a look. A test should record a transaction with several dependent actions, then undo, redo and undo again, and check that the workspace matches its original state each time.